At startup, closing a part's progress window partway through a download does not stop the startup job. It carries on and tries to unpack a zip file that is still being written. Closing the window should end the job there, so no half-downloaded part is used.

Start loops over the missing parts. For each one it creates a Downloader, begins Download into fileName with the window, and then calls window.ShowDialog() while ignoring the return value. The code after that inspects downloader.Error and goes on to handle the file. Because nothing checks how the dialog closed, a user who closes the window is treated the same as a completed download. The next step then runs against a file the downloader is probably still writing.

The fix is to read ShowDialog's nullable bool and return from Start when it is not true. This assumes the download path sets the window's DialogResult to true when the download finishes, whether it succeeds or fails. I still need to confirm that in the window and Downloader code. If it never sets it, every run would stop after the first part. Returning is simpler than trying to cancel and clean up the download from here. A test should close the window mid-download and check that no unpacking happens and no later part starts. A normal run should still go through every part.